This playback block still builds its block type with the old constructor arguments (named `name`, `displayName` and `immutable: false`), which no longer fit the reworked `BlockType` API. It needs to compile again, keep its name, display name and port order, and not fetch or push port values when a connection is made.

Right now the block sets `Type` by calling `new BlockType` with named arguments `name:` and `displayName:` (both from `StringTable.Get`), `immutable: false`, and then the ports array. The constructor's shape is changing. The `immutable` flag is replaced by `fetchAndPropagatePortValuesOnConnect`, and the first two parameters probably no longer use those names, so I pass the two strings by position. I keep the ports argument named, because its order in the array sets how the ports are listed on the block.

I set the new flag to false, the same as the sibling playback blocks and the sequence renderer. That way connecting a port does not trigger a fetch and push of values, and `ResumeAfterPauseBehavior` stays in charge of pushing. The file also needs `using A;`, probably for a type the new call relies on. The namespace name is unclear. The sequence renderer's doc comment still says "Not immutable", which is now stale and needs a look. A test should check that the block type keeps its two string IDs and its port order, and that connecting does not propagate values.